The radnik and poslodavac test classes each keep their own identical helper for reading status texts from the satnica rows. Both also repeat the same loop that creates one satnica per status. This duplicated test setup should live in one shared place so the two status tests stay in sync.

Right now RadnikTests and PoslodavacTests each declare a private static Statusi property that maps Satnice through Tekst(s, "status"). Their StatusiKojeVidiRadnik and StatusiKojeVidiPoslodavac tests both loop over "Ceka radnika", "Ceka poslodavca", "Upisano", "Isplaceno" and call NovaSatnica(mika, status). Satnice, Tekst and NovaSatnica already sit in the abstract Igra base class. The natural move is to put Statusi there as protected static and add a protected helper that takes a radnik id and creates one satnica per status. Each subclass then drops its copy.

The status order matters. Both tests assert arrays that are indexed in that exact order: the radnik sees "" for the first status, and the poslodavac sees "" for the second. So the helper has to keep the same four strings in the same sequence. I'm not changing the tests' behaviour. The existing assertions on Statusi and on selectBox.activeSelf stay as they are, and they are enough to show the refactor kept the setup the same.